The two Explorer menu items for the legal-acts file ("open" and "show file") break outside Windows, for example under Wine or Mono. The path arrives missing a backslash, and the lowercase "explorer.exe" may not be found. Both items should reliably open or highlight the file, as the WordPad "open in text editor" item already does.

Right now itemAktyPrawneOpenInWord_Click hands Program.bazaDanych.defaultProtocolSetting.GetAktyPrawnePath() to Explorer.exe as a bare, unquoted argument. itemAktyPrawneShowFile_Click appends the same raw path after "/select," and launches "explorer.exe" in lowercase. Outside Windows the argument string loses a '\' on the way through, so Explorer gets a broken path. File names are also case-sensitive there, so the lowercase executable name may not resolve. The WordPad item above already works because it passes a full, quoted path.

I'll take the same approach and not invent a new one. Both handlers get the path through System.IO.Path.GetFullPath and wrap it in double quotes. For /select the quote goes right after the comma. I'll also call "Explorer.exe" with the same capitalisation in both. Quoting also covers paths with spaces. GetFullPath resolves a relative setting against the current directory, which is probably what's intended. A test should check the exact argument strings: a quoted absolute path for open, and /select,"…" for show.